Today the giant keeps going when the "só braços" (arms only) setting is switched on in the middle of a match, for example during its entrance scene. It should be removed together with its hold, as it is when the arms are turned off. Turning the giant off in the settings should clear it too. This matters because toggling these options must take effect immediately.

The giant's per-frame routine calls Limpar only when the ship is gone, the ship has changed, or Bracos.Ativos is false. Ajustes.SoBracos and Ajustes.GiganteLigado are not checked at all, so once the entrance scene has started it plays to the end even though the player asked for arms only. I am adding both settings to that same guard rather than writing a separate handler for when a setting changes. The frame check already covers every phase, including the entrance scene, so one condition handles it.

In the hold test, I will add a check at the end: run a couple of frames, turn on "ajuste-bracos Ambiente SoBracos true", run a couple more frames, and then assert that Gigante.Ativo is false. This spot is inside the finally-protected block, so FingirDono still gets reset. Elsewhere in the test, waiting a fixed 900 frames for the arms to catch someone is brittle, because a catch can come earlier. I will replace it with a loop of 10-frame steps, at most 90 of them, that stops as soon as Gigante.Pegos rises.